The Interaction component does nothing today. Pressing interact on an item, door, loot container, conversation partner or quest object has no effect, and the prompt text is empty. Interaction needs to work: pick up items, open doors, open loot, start conversations, advance quests, and show a prompt with the bound key.

Right now Start, onStart, Interact and SetCustomInteraction are empty bodies, and Display returns null. No keybind is loaded and nothing dispatches to the attached targets. I follow the pattern Inventory3D uses. Start calls onStart only if not already started, so a spawner can initialise the component early. onStart loads the "Interact" named bind and sets started. Interact picks one primary action in priority order: item pickup through Inventory3D.pickupItem, then door.OpenDoor, then LootUI.BeginLoot on the container, then convo.StartConversation. questAction.useQuestObject runs in addition to whichever of these fires, so a quest object can also be a door or an item.

Display builds "[key] action". A custom name set through SetCustomInteraction wins. After that come the item name, "Locked" or "Open door", "Open " plus the container name, "Talk", and finally the quest description. That last fallback assumes questAction is set when nothing else is, which probably still needs a look. Tests should cover pickup landing in the grid and a container opening the loot window.